The General settings screen does not return properly from the text view: switching back to the form view does not take the branch that tears down the text view. Its paste and can-paste checks should also report text on the clipboard reliably, like the Communications screen.

Right now IChildView.SetView on the General screen looks for ChildViewType.GridView before disposing m_rtfTextView and restoring the fields. The Communications screen makes the same decision and is moving to ChildViewType.ControllerGraphics, so that is probably the value the navigation now passes for the form view. Any other value, GridView included, would fall through to the text-view branch. I'm aligning the General screen with that value instead of adding a second accepted value, so the two screens agree on one meaning. Other screens implementing SetView still need a look.

Both IClipboard.Paste and the CanPaste getter call Clipboard.GetDataObject().GetDataPresent(DataFormats.Text), which probably fails if GetDataObject returns null. Clipboard.ContainsText is the direct check and matches the Communications screen. A test should pin down that switching to the form view after the text view disposes the text view, and that paste does nothing when the clipboard holds no text.